The catalog's serialized classes don't agree on their XML namespace. Some use a shared constant, some hard-code a URI string, and a few measure-group classes hard-code a different URI entirely. Catalog XML should come out under one consistent namespace, defined in one place.

Right now UnionedQueryGroup and UnionQuery take their XmlRoot namespace from XmlNamespace.Catalog, and so do View, Table, QueryGroup and others. SingleTableMeasureGroup, RelatableMeasureGroup and the hierarchy classes repeat one URI as a literal string. MeasureGroup, MultipleTableMeasureGroup, UnionedMeasureGroup and MultipleTableMeasureGroupRelatedTable use a different URI altogether. Any of these serialized as a root element can therefore land in a namespace the rest of the catalog doesn't use, and the literals can drift further apart over time.

I'll point every XmlRoot at CatalogXmlNavigator.XmlNamespace, so the namespace the navigator reads with is the one the serializer writes with. It has to be a const to be valid in an attribute. A few using directives probably become unused after the switch and can go, and other references to the old constant still need checking. A test should use reflection to assert that every XmlRoot under SerializedObjects carries that same namespace. It should also round-trip a measure-group document, because the classes that used the odd URI will now write something different.